When two line clears happen close together, the second clear's flying score text replaces the first before it lands. Points get credited wrongly and a floating score text can be left on screen. Each clear should add its own points once and remove its own text when its flight ends.

Saving has two problems. Leaving with an empty board still offers "continue" on the next start, because the game-over flag keeps its old value. Leaving before the first shape has spawned fails while saving. Both should work: an empty board counts as game over, and an early exit keeps the earlier save.

In the single-board mode, the score animation's completion handler takes no arguments. It reads `newScore` and the `newScoreTextObj` field when the tween finishes, not when it starts. If a second clear starts a new flight before the first lands, the field already points at the second text object. The first completion then credits a value that may not be its own and destroys the wrong object, so the original text is orphaned. The fix is to freeze both values per flight. I copy `newScoreTextObj` into a local before building the `OnComplete` lambda, pass it and `newScore` into `OnNewScoreMoveAnimationComplete`, and have `TryDestroyNewScoreTextObj` take the object as a parameter instead of reading the field. I am assuming `newScore` is local to that method so the lambda captures its value; that needs a look. The multi-board mode needs the same treatment: its per-group array has the same overwrite problem, and it should move to the same signature.

`SaveLayout` returns early on an empty board without writing anything. A stale `LastGameOver` of "false" then survives and the next start offers a pointless continue. I will set the flag to "true" there and still leave the other keys alone. Further down, `currentShape` is dereferenced unconditionally, which throws if the player leaves before the first spawn. I will return at that point. Layout and pending shapes are already written by then, but the previously saved current shape and score stay as they were. The multi-board mode needs the same guard inside its per-group loop.

Tests should cover three things. Two clears fired within one flight should sum to 350 (100 plus 250), with both clone texts present mid-flight and gone afterwards. Leaving on an empty board should not offer continue. Leaving before the first spawn should save without throwing.